Across the paragraph-classification code, the parameter holding a paragraph's text is spelled "PargraphText", a typo for "ParagraphText". It shows up in method signatures, XML doc param tags and method bodies in several places: NomalAndQuesParis and TryMarkType here, a TryMarkType in another class, and the MarkInfo constructor with its TryMarkType. The misspelling makes the code harder to read and search, and it is inconsistent. The name should be spelled correctly everywhere it appears, and classification behaviour should stay exactly the same.

Right now NomalAndQuesParis takes PargraphText. It sets summary to the first 9 characters when the text is 10 or more characters long, and to the whole text otherwise. Then it runs the normal pattern table, followed by the question table. For each type it stops at the first pattern where TryMarkType succeeds. TryMarkType skips blank patterns and runs new Regex(patt).Match on the text. The parameter name is simply misspelled, and the same spelling has been copied into sibling TryMarkType methods and the MarkInfo constructor in other files.

The fix is a plain rename of the parameter and every use of it: the doc param tags, the signatures and the bodies. Nothing else changes. Every one of these is a method parameter, so no caller has to change, unless some caller passes it by name as a named argument. That is probably not the case, but I'll search for "PargraphText:" to be sure. I'm leaving NomalAndQuesParis, with its own odd spelling, alone. It is a public method name, and renaming it would touch callers, which goes beyond this cleanup. I'll also grep the whole project for any remaining "Pargraph" so none of the copies is missed.

Behaviour should be identical: the summary truncation, the order in which the tables are applied, the break on first match, and the leading-space handling and IndexOf in MarkInfo. A good test feeds fixed paragraphs through NomalAndQuesParis and MarkInfo. It then checks that the summary, the mark type, the value and PattenIndex come out the same before and after the rename. One case should be a text of exactly 10 characters, which should still give a 9-character summary.